The once-off salary list's date filter does not include the whole "To" day. The end date is only the picked value plus one hour, so records later that day are missed. Pressing Refresh with a non-numeric code box also leaves a FormatException unhandled. The search should cover the full To day, and a bad entry should be reported to the user rather than crash the screen.

Right now the search sets `_search.From` to midnight of the From day but sets `_search.To` to `dtToDate.DateTime.AddHours(1)`. A To value of the 5th at 00:00 therefore stops at 01:00 on the 5th, and anything later that day is dropped. If the picker holds a time of day, the bound moves with it. The fix is to take the date part of the To value and run to the last tick before the next midnight: `Date.AddDays(1).AddTicks(-1)`. That is inclusive for the whole day and ignores the picker's time. Taking the next midnight as an exclusive bound would also work, but that depends on how the query compares, so I keep an inclusive bound. The same one-hour pattern needs the same change in the maintenance contract, cheque and tax report searches.

Separately, `Convert.ToInt32(tbFromCode.Text)` throws on text that is not a whole number. The btnRefresh case calls `dgSearch()` with no handling, so I wrap that call and report the error through `AppHelper.ShowException`. Tests should check that a To of midnight includes records at 23:59 that day and excludes the next day. They should also check that non-numeric code text shows an error and does not crash.